Several test classes each keep their own copy of the same helpers. These helpers start the game and wait for a menu, return from the first-start daily reward menu, tap a menu's open button, and capture log lines. The copies disagree on details such as frame counts and timing. The tests need one shared, consistent way to do these steps so menu navigation stops being flaky and duplicated.

Right now TestGame.start loads GameLoad and steps the engine until Menu.loadedMenuName is "MainMenu". It fails after 60 * 30 frames. Meanwhile MenuTests, SocialTests and ShipTests each carry private versions of the rest. MenuTests has open() and bootToMainMenu(), which tap a ChangeSceneButton and then wait a fixed two frames. SocialTests has start, mainMenu and logged. ShipTests clicks every back button and steps once. Fixed frame counts are fragile, because a menu change may take longer than two steps.

I'll generalise the waiting loop into a stepTo(menu) that polls until the named menu is loaded, with the failure message naming that menu, and have start use it. open(menu) finds the ChangeSceneButton whose scene matches, sends OnClick, then steps to that menu. If no button is found, Array.Find returns null and the test fails on that. backToMainMenu waits for DailyRewardMenu first and then opens MainMenu. log() hooks Engine.onLog. After that the per-class copies go, and callers switch to TestGame. Tests should show that boot, backToMainMenu and open land on the expected menu, and that log captures lines.